The chart form's code is hard to read because several names say the wrong thing. The click handler's event-args parameter is called `sender`, the log-data check flag is `f`, and a value used as each chart's height is called `width`. Throwaway temporaries and casts that add nothing clutter it further. The companion settings control's protected event-raising method is misspelled `OLogLongTimechanged`. Please tidy these so the names match what they hold and follow the usual `On…` convention. Nothing should change in behaviour: tooltips, export, the Excel sheet layout and the timestamp text must stay exactly the same.

The form works, but several names in it point the wrong way. `menuView_CheckedChanged` takes a `ToolClickEventArgs` and calls it `sender`, which reads as the object that raised the event. It then pulls `.Tool` out of it. In the two log-export paths, a boolean `f` starts true and is cleared when any of the required log lists is empty. For non-RAW200 protocols that means six lists; for RAW200 it means four, since RAW200 has no direction velocity or position. When `f` is false the "no log data" warning shows. In the chart sizing code a local named `width` holds `panel2.Height` times the first row's percentage, and it goes into the height slot of each chart's `Size`. That name is misleading.

My plan is to rename, not restructure. `sender` becomes `e`, the name an event-args parameter normally has. Both copies of `f` become `hasLogData`, so `if (!hasLogData)` reads as the warning condition it is. `width` becomes `chartHeight`. I thought about pulling the duplicated emptiness check into one shared helper, because the two export paths repeat it almost word for word. I am holding back on that here. Those blocks sit in different flows, one behind a save dialog and one driving the workbook with a progress form, and a pure rename keeps this change easy to review.

Next come the temporaries that add nothing. The `IWorkbookSet set` local only exists to be handed to `WorkbookDesigner`, so I pass `wbview.ActiveWorkbookSet` directly. The `bf` integer is only `_dataSet + 3` turned into a string, so I fold it into the `endcell` append. The comment about the last row being record count plus three still explains it. The time-formatting method builds `systimebuf` and returns it on the next line, so I return the expression directly. The string must stay the same: unpadded year, month and day, the weekday name right after the day, then HH:mm:ss.fff.

The two cast removals need real care, and I won't just take them on trust. Dropping `(float)` from `lc.Width / lc.XSacle` is only harmless if one operand is already floating point. If both were integers, `step` would quietly truncate and the tooltip hit range `judge_x` would shift. So I confirm the declared types first, and `XSacle` is probably a float. Likewise, indexing `week` with `_systime.DayOfWeek` without the `(int)` cast only compiles if that member is already an integral type. That means `_systime` is probably a SYSTEMTIME-like struct and not a `DateTime`, whose `DayOfWeek` is an enum. I check that declaration before relying on it.

Outside this file, the settings control's protected virtual `OLogLongTimechanged` becomes `OnLogLongTimechanged`, along with its one call in the long-log checkbox handler. It is virtual, so any subclass overriding the old name would stop compiling or stop overriding. I still need to search the project for overrides and other callers. The `LogLongTimechanged` event itself keeps its name, so subscribers are untouched.

No behaviour should change, so tests should pin that down. The export path should still warn when any required list is empty, under both RAW200 and the other protocols, and should proceed when all are filled. The chart step and tooltip hit range should match the old values for a given width and scale. The Excel data range should still end at record count plus three. The formatted timestamp for a fixed time should be byte-for-byte the same as before, including the weekday lookup for Sunday and Saturday.